On hosts east of UTC, the broker misjudges device certificate expiry. A certificate that expired a couple of hours ago can still be treated as valid, and logged dates carry a "Z" suffix while showing local time. Expiry checks and reported dates should follow UTC whatever the host time zone.

X509Certificate2 gives NotBefore and NotAfter as local DateTime values. The validity log line formats them with the "u" specifier, which appends "Z" without converting, so a host ten hours east prints local times labelled as UTC. The expiry check probably has the same mismatch and compares the local NotAfter against a UTC "now". That would explain the broker accepting a certificate that expired two hours ago. I need to track down that comparison and the "but it expired on …" message, and convert to UTC at each point, rather than reinterpreting DateTime kinds, which only hides the offset.

To pin this down, the test runs the broker with TZ set to Australia/Brisbane, which is +10 all year with no daylight saving. BrokerProcess needs an EnvironmentVariables dictionary that the prepare callback fills and that is copied into the start info. DeviceCertificate needs an optional notAfter. Two hours sits well inside the ten-hour skew, so a local-versus-UTC mix-up flips the verdict. I truncate notAfter to whole seconds so it matches the certificate's stored precision and the "u" text the broker logs.